Three problems show up when the weather app runs for a long time. First, a station report that gives "-" for pressure, meaning no reading, probably keeps the current conditions from updating. Such a report should show a pressure of 0 and still update temperature and everything else. Second, every tray icon refresh seems to leak a system icon handle, so a session left running for days slowly uses up handles. Third, the balloon's conditions picture seems to keep its image file locked, so the app cannot replace that file on the next refresh.

The conditions code reads `weatherDS.Tables[element].Rows[0]["pressure_in"].ToString()` in three places. Two are the calls that record a reading, next to `wChill`, `hIndex` and `wSpeed`, and one builds the tooltip text. The other three values are already cleaned into locals before use. Pressure is not. When a station sends "-", that raw text goes wherever the recorded value is used, and it is probably parsed as a number there. That would explain why a report with no pressure stops the update. I'll compute a `pIn` string once, next to the other cleaned values, and use it at all three sites. It is "0" when the field does not read as a number and the value as given otherwise. The label should then read "Pressure:  0 in." and the temperature should still update. One local keeps the three sites consistent, and it follows the pattern the method already uses for the other fields.

Both tray icon updates do `WeatherIcon.Icon = Icon.FromHandle(curBitmap.GetHicon())`. `FromHandle` does not take ownership, so the HICON from `GetHicon` is never destroyed. The code disposes the graphics and bitmaps afterwards but cannot free that handle, because the icon still uses it. I'll add a small helper for both sites. It takes the handle, wraps it with `FromHandle`, clones it so the copy owns its own handle, disposes the wrapper, and calls `DestroyIcon` on the original handle. The clone is needed: destroying the handle while the tray still shows an icon built on it would break that icon.

`DestroyIcon` comes from user32, so I'll call it only when `Environment.OSVersion.Platform` is `Win32NT`. On Mono, `GetHicon` does not produce a real icon handle, so there is nothing to destroy there. A P/Invoke would fail on that platform anyway. The old icon object assigned to `WeatherIcon.Icon` is still not disposed. I'll leave that alone here, since that object is managed and the leak I'm fixing is the unmanaged handle.

For the balloon, `new Bitmap(bIcon)` on a path keeps the file open for as long as the bitmap lives. Any later attempt to overwrite that icon file can then fail. The fix is to load the file in a `using` block, copy it into a new in-memory `Bitmap`, and let the file-backed one be disposed. The copy is what the balloon's picture box keeps.

Other parts of the app change at the same time: the satellite download error path, skipping bad config lines, and the balloon's UTC clock. They are separate fixes. Tests should check that a report with "-" pressure still updates `TempLabel` and gives "Pressure:  0 in." on `PressureLabel`. The tray icon should also still be non-null after updates. Handle counts are hard to check in a unit test, so the icon work mostly relies on code review plus that smoke check.